The status readout's "clear" entry should report "cleared" only when the goal check in the current play has actually been met. Opening a craft that was cleared before, or returning to craft mode after a play, should not show it as just cleared. Otherwise anyone reading the readout is misled about what happened in this session.

The readout loop calls Show("clear", …) and currently keys it off GoalManager.IsCleared. That flag no longer means "the check just succeeded". The loader now sets IsCleared from PhysicsPersonalManager.EditData.IsCleared when craft data arrives, so it carries the craft's stored cleared flag. A craft opened fresh in craft mode would therefore show "cleared" as if a goal had just been met. The live result of the check is GoalManager.State. Its new Awake resets State to INI, clears the hit list and sets IsCleared to false for each scene. State only becomes CLEAR when the running check clears, so I compare State against GOAL_STATE.CLEAR instead. I leave IsCleared alone, because the craft UI probably relies on it for things like the goal button.

The case to watch is the one the new test builds. A play is started on a craft with cleared_flag set, left through PushExit, and the craft is reopened in craft mode. There State is INI while IsCleared is true, so the readout should print nothing for "clear". A readout test could pin down that "clear" stays absent in that state, and appears once a physics play reaches CLEAR.